Several GraphABC input-panel handlers and the PABCSystem terminate hook each rely on their own one-off delegate type just to hide the panel or run a callback. These types duplicate what the framework already offers. The handlers should use standard framework delegates instead, with no change in behaviour.

When the input text is confirmed, by button or by the Return key, the handler copies InputTextBox.Text plus a newline into readbuffer. It then hides IOPanel through IOPanel.Invoke so the form is changed on its owning thread, and resumes MainThread. The delegate handed to Invoke differs by path: the button path builds an IOPanelHideHandler and the key path an IOPanelHideKeyHandler. Other implementations use ReadlnKeyHandler or PanelHideAction/PanelHideKeyAction. All of them wrap the same parameterless SetIOPanelInVisible. MethodInvoker already fits that shape exactly, so I use it everywhere. In the same way, ExecuteBeforeProcessTerminateIn__Mode becomes Action<Exception> and drops its custom handler type.

Invoke stays synchronous, so the panel is still hidden before MainThread.Resume runs. The ordering does not change. The old delegate declarations probably become unused, but I still need to check for other references before deleting them. Anything that assigns to ExecuteBeforeProcessTerminateIn__Mode needs a look too, to be sure it still binds to a method taking an Exception. A test should confirm that pressing Return or clicking confirm still fills readbuffer, hides the panel and resumes input.